Two problems on the HR job description screen. When saving fails, the inputs are still cleared and the grid reloaded, so the user loses what they typed and gets no warning. Deleting a row from its button removes whichever row is selected in the grid, not the row whose button was clicked. Saving should report errors and keep the inputs, and delete should target the clicked row.

Today saveHrJobDescription_Completed always calls clearJobDescription and LoadDg1, whatever happened. It never checks e.Error, so a failed save wipes the form silently. I'll check e.Error first. If it is set, I show MessageBoxPopUp with RENVAREXMessages.DataError and return early, so the user's entries stay in the form for a retry. The clear and reload then run only on success.

For delete, the confirmation's Closed handler sets rowIndex from ToolsShare.Nvl(dg1.SelectedIndex, 0). Clicking a button inside a row doesn't necessarily select that row, so the wrong record can be removed. Rather than forcing the selection, I'll take the clicked button's DataContext. To get it I cast sender to FrameworkElement and the context to HrJobDescriptions, then look up its index in _JobDescriptions. The existing rowIndex == -1 guard still covers an item that is no longer in the collection, for example after a reload. This assumes the handler is wired to a button inside the row and that _JobDescriptions is probably the grid's source; both are worth confirming. A test should check that deleting from a non-selected row removes that row, and that a failed save leaves the inputs filled and shows the error.